Filtering applicable employees through the query string only honours some nested criteria. Parameters such as Company.Locations[0].LocationId, Units[0].Locations[0].LocationId or Exception.Units[0].UnitId should narrow the employee list, not leave it unfiltered, so that callers get the employees they asked for.

The company and unit criteria, ApplicableCompany and ApplicableUnit, declare their Locations and Departments as nullable ICollection. The permission counterparts, WorkPermissionApplicableCompany and WorkPermissionApplicableUnit, declare WorkLocations and Departments as ICollection with no initializer. Only the department query in the serve tests is covered today, so I suspect the other nested indexes are lost on the way in. I'll make these properties concrete List types initialised to empty. That gives binding and object initialisers a real list to fill, and filter code no longer has to guard against null. The serve tests get requests for a company location, a unit with a location, and an exception unit, each checking the exact employee ids returned.

Once both collections are empty by default, an empty Company object probably no longer means the same thing as no company restriction. So in the branch tests, the "A,B" case should say what it means: Company = null. The cases that pass an explicit empty Departments list alongside a location should still give "B". I still need to check how the filter treats a non-null Company whose lists are both empty.